Saving a report to Excel first writes a scratch file named after the chosen path with ".txt" in place of its extension. That fails when the path has no dot, and it overwrites any user file with that name. Intermediate output should never touch or depend on the user's folder.

Right now SaveTXTPath is built as SaveFilePath.Remove(SaveFilePath.LastIndexOf(".")) + ".txt". Two things go wrong. If the chosen path has no dot, LastIndexOf returns -1 and Remove throws. If it does have one, a sibling such as "D:\a\b.txt" is opened with FileMode.Create, which silently overwrites whatever the user already had there. The same construction is copied into many other export routines, so every one of them needs the same fix.

I'll take the scratch name from Path.GetTempFileName(). That needs no dot in the target path and creates a fresh file, so nothing the user owns is overwritten. The later move onto SaveFilePath should still work, but it may now cross volumes, which needs checking. A test should save to a path with no extension and confirm that an existing sibling .txt is left untouched.